Some names in the JSON API handler say the wrong thing. The method that writes one entry of the API help page takes a parameter named as if it were a stored-procedure row, but it is a native API method description. The coercion helpers call the nullable-unwrapped target type "localized", though nothing about it is localized. The SOAP service generator's summary and method lookup also still use an older method-info type name. I want these names to match what the values really are, so the code is easier to read. Behaviour, the help page output and the accepted input values must not change.

WriteMethodInfo writes one method's section of the HTML help page. It writes the name as an h2, the description, an argument list, and a return-type block chosen by a switch on ReturnType: Void, Row, Table (the first generic argument of the return type), Set, and OutParameter (the first out parameter's type, or void if there is none). It then writes remarks, where lines that start with a tab go into pre blocks. Its parameter is a NativeApiMethodInfo, yet it is called storedProcRow. That name probably dates from an older data source. A reader expects a data row and finds Name, Parameters, Method and Remarks. I will rename it to apiMethod in every place it appears in the body. That means the header elements, the Parameters lookup, the switch, each Method!.ReturnType access, the FirstOrDefault search for an out parameter, and the Remarks check and split.

CoerceString and CoerceProperty each start by computing Nullable.GetUnderlyingType(targetType) ?? targetType into a local named targetTypeLocalized. The value is the non-nullable type behind a Nullable<T>, or the target type itself. "Localized" suggests culture handling. That misleads here, because the comment next to Convert.ChangeType is about the current culture, and a reader could link the two. I will call the local underlyingType, since that is the .NET term for what GetUnderlyingType returns.

I am choosing a plain rename over something bigger. The two coercion methods have the same branch structure for YNIndicator, byte[], VarBinaryInput and DateTimeOffset. That suggests merging them into one helper. But they read their input in different ways: from a string, or from a JsonElement with GetBytesFromBase64 and GetDateTimeOffset. They also differ on null: only CoerceProperty handles a JSON null. Merging them would put behaviour at risk, and this task is about names only. The same goes for the lambda in the OutParameter case, which reuses the name p for both its parameter and the outer local. I leave it as it is.

The one spot that needs care is the null check in CoerceProperty. It returns null when the type is a class or when underlyingType != targetType, which is true exactly when the target is a Nullable<T>. Otherwise it throws "Value cannot be null." The rename must keep both operands pointing at the right variables. Swapping them or replacing the wrong one would quietly change which targets accept null. The messages "Value must be Y, N, true, or false." and "Value cannot be null." stay word for word.

Beyond this file, SoapServiceGenerator should match. Its summary comment should name NativeApiMethodInfo, and InvokeMethod should look methods up through NativeApiMethodInfo.Methods, which makes its (object) cast unneeded. While I am in that file, I will drop the other redundant casts: the Func cast and IEnumerable cast around First, the (object) before DBNull.Value, the (object) cast in the null check on soapServiceType, and the (object) casts in the object-array initializers for the attribute builders. None of these change what the code does. Other uses of the old type name probably exist elsewhere in the project and still need a search.

Tests should fix the behaviour in place rather than the names. A JSON null into int? gives null, and into int it throws. A JSON null into string gives null. YNIndicator accepts both "Y" and "True" from a string, and true from a JSON boolean. byte[] and VarBinaryInput decode base64. A JSON number 12 becomes an int. For the help page, the HTML for a method of each return-type kind should be the same before and after, including the void shown for an out-parameter method that has no out parameters.